In the toolpath editor's delete-regions branch, the two dictionaries that collect event lines whose retract moves get rewritten are named `lz` and `ly`. Those names say nothing about what each holds or how the two differ. The surrounding comments and cleanup loops also have to refer to them, which makes the later redraw and deletion logic hard to follow and easy to get wrong. I want the two collections to have names that say what they contain. Comments should match, and behaviour must stay exactly the same.

In this branch, two `Dictionary<int, EVENTLINE>` collections, `lz` and `ly`, are created up front. Every call to `SetLeaEndMoveHei` and `SetLeaStrMoveHei` fills them, always passed by ref with `lz` first and `ly` second. Afterwards, entries whose lead belongs to a deleted loop cut are pruned from both. Then the `lz` entries outside `SelectedRegions` that are not also in `ly` have their existing curve deleted. The `ly` entries inside selected regions are deleted together with their path events. Finally each dictionary goes to `CreateCutLine` for redrawing.

The way the tail treats them tells the two apart. `lz` is where an entry can carry an old curve (`pk.Value.curve != null`) that must be removed before it is drawn again, so it probably holds lines that already existed and whose moves were edited. `ly` is checked as a set of keys that should not also be redrawn out of `lz`, and its entries in selected regions are torn down completely. That suggests it holds lines the height helpers newly create. To confirm the split I still need to check the two helpers' bodies. I am reading it from how the results are consumed. So I will call `lz` `editedLines` and `ly` `addedLines`.

I am keeping this a pure local rename and not restructuring the code. The code suggests other options: merging both into one dictionary with a flag per entry, or having the helpers return a result object. Either would change the helpers' signatures and the pruning and redraw logic, which is much more risk for what is a readability problem. The two maps behave differently at the end: one has its curves deleted before redraw, the other has its selected-region entries removed with their events. So they should stay separate, and only their names need fixing. The helpers' own parameter names may deserve the same treatment, but I will look at that separately.

The main risk is getting the order of the ref arguments wrong. Each of the six call sites must keep the first ref slot bound to what was `lz` and the second to what was `ly`. Swapping one quietly changes which lines get their old curves deleted. The two pruning loops over lines tied to `od.leas` also need each map paired with its own removal list (`ok` with the former `lz`, `ol` with the former `ly`). The containment check in the redraw loop has to test the added map while iterating the edited one. Keys can appear in both maps, and that check is what keeps such lines from being drawn twice, so it must keep its direction.

The comments have to change along with the names. They currently say "lz and ly" and "not also in ly" and "left out of lz". Stale short names in the prose would be worse than the old state. Nothing outside this branch refers to these locals, so no other file has to change.

A test should pin down that behaviour is identical. It would delete a selection that leaves a partially cut loop, and one that removes a whole loop cut, plus a case where a rewritten line is keyed in both maps. It then checks that the set of deleted curves, removed path events and newly created cut lines matches what the current code produces. In particular, the lines that exist in both maps must be drawn exactly once.